The flags grid draws every described flag as a checkbox in two columns (one in single-column mode), adding rows downward. When a flag set has more descriptions than fit in that many columns at the control's height, the lower boxes fall below the bottom edge. They can't be seen or clicked, so those settings can't be read or changed from the screen. Every described flag should stay inside the control and remain clickable, whatever the control's size, and single-column mode should still be respected when everything fits.

Today BoxRect fixes the column count at two, or one in SingleColMode. It divides the client width by that count and places box iIndex at row iIndex \ iCols, each row ROW_HEIGHT tall. Nothing compares the number of rows against ClientSize.Height, so a long list of descriptions simply runs past the bottom. OnPaint and OnMouseClick both call BoxRect for each bit that DescribedBits returns, so the hidden boxes are neither drawn where they can be seen nor reachable by a click. The descriptions are being reworked alongside this change: enum names that share a setting now give one description per bit, taken from the first declared name. That reduces duplicate text but does not make the list short enough to rely on two columns.

I could turn on AutoScroll or shrink the row height. Scrolling means handling the scroll offset in both painting and hit-testing. Shorter rows would crowd the 16-pixel checkbox. Adding columns is the smaller fix. BoxRect works out how many rows fit, Math.Max(1, ClientSize.Height \ ROW_HEIGHT), and uses the larger of the base column count and the ceiling of count over rows. The Max(1, …) keeps a control shorter than one row from dividing by zero. An empty list never enters either loop. Narrower columns are handled by the EndEllipsis already on the text.

BoxRect now needs the total count, and painting and clicking must pass the same value, arrBits.Count, so the hit areas match what is drawn. A test should check two things. With more described bits than two columns of rows can hold, every box's rectangle lies within the client area. A click on the last box toggles that box's bit and no other.